The voice relay code has local names that read badly or mislead. The relay send path holds its encrypted payload in a variable named `sealed_`, which is a C# keyword with a trailing underscore. The voice state class calls its per-room crypto contexts "codecs" and stores self position as `self`/`self_y`. These should be renamed for clarity, with no change in behaviour.

In the send path of RelayLink, the result of `roomCrypto.Seal(opus)` goes into `sealed_`. The underscore is there only because `sealed` is a C# keyword, and it makes the packet-building code harder to read. I plan to call it `encrypted`, which says what the bytes are. It is a purely local rename. The null check, the `5 + length` packet allocation, the header bytes and the copy at offset 5 all keep their logic. I considered the verbatim form `@sealed`, but that keeps the keyword awkwardness, so I prefer a descriptive word.

The same cleanup covers the state class. The `V3Crypto` dictionary `_codecs` becomes `_contexts`, since it holds crypto contexts and not audio codecs. The `Codec` helper becomes `Context`, and the local `staleCodecs` follows. The position locals become `selfX`/`selfY`. Every caller of the old `Codec` method still needs a look so nothing is missed. No behaviour should change, so the existing send and receive tests should pass as they are. If anything is worth pinning down, it is that the sent packet layout stays byte-for-byte identical.